After switching the interface language, the column headers of the mod folder settings grid keep their old text until something else makes the grid redraw, which happens under Mono. The headers should show the new language right away, just as the other controls on the settings tab do, so the language switch looks complete.

The language-update routine in the main form sets the HeaderText of the ServerAddress, UserName and Password columns of MainForm_SettingsTab_ModFolderSettings_dataGridView from CurrentLanguageResourceSet. Under Mono, changing HeaderText probably does not trigger a repaint of the header row, so the grid keeps drawing the old captions until the next redraw. The simplest fix is to call Invalidate on the grid once, after all the header texts are assigned and still inside the block that sets them. I add a short comment saying why, since the call looks unnecessary on .NET. Refresh would repaint at once, but Invalidate is enough and is cheaper. Rebinding the data source would be far too heavy.

A test cannot easily check painting. The language tests already compare HeaderText against the resource strings. Alongside this, the edit constructor of AddModFolderForm now chains to the two-parameter constructor of the same class, so the edit dialog gets its language resources too. That is why the tests now open the dialog through both the add and the edit buttons, and check the preselected game as well.